The main scene name and the tk2d resolution tags "1x"/"2x" are hard-coded string literals in the loader. Other files repeat values like the scene name, game name and version. Renaming a scene or reusing the project means hunting down every copy. These values should be defined once and shared.

Right now LoadAdminBehavior compares Application.loadedLevelName to the literal "Scene Main" and later passes that same literal to Application.LoadLevelAsync. The same string also shows up in the iCloud events handler. It picks its texture tag with the literals "1x" and "2x". The "2x" choice needs a camera pixelWidth of at least 1080 and a maxTextureSize of at least 4096, and any exception leaves "1x". If a copy of the scene name drifts, the loader's guard and its load call stop agreeing, and nothing catches it when the code is compiled.

I'm pointing these at shared constants on Norvitia.Globals (SCENE_MAIN, TK2DSYSTEM_1X, TK2DSYSTEM_2X). The game name, version, version code and update strings elsewhere get the same treatment. Globals is already the project's shared state, so it is the natural place. The resolution logic and thresholds stay exactly as they are. The constants must hold the same values as the old literals, "Scene Main", "1x" and "2x". A check should confirm that and that the main scene still loads. Any remaining "Scene Main" literals still need a search.